The upgrade screen's Draw method uses a one-letter local named `a` for the extra pixels added between an upgrade button's line and the next. Anyone reading it has to work out from the arithmetic what `a` means. This belongs to a wider readability cleanup of names that are unclear or misleading across the game's code. The wanted outcome is that the value's name says it is vertical spacing, so the layout code reads on its own. Nothing should change on screen: every button and description should be drawn exactly where and how it is now.

In the upgrade screen's Draw, the first statement declares `int a = 30;`. After drawing the background, the method draws each upgrade button in its own small loop. Page one draws entries 0 to 3 of `buttonList` at `Page1XPos`. Page two draws entries 0 to 4 of `buttonList2` at `Page2XPos`. Each button's Y is a fixed base value, minus `UpgradeFont.LineSpacing` times the list count over two, plus `(UpgradeFont.LineSpacing + a) * i`. The text turns `Color.DarkOrange` when `i == selected` and is white otherwise. Below each button, two lines in `InfoFont` show the weapon's text field and a fixed description string.

The trouble is only the name. From the formula, `a` is extra spacing added on top of the font's line spacing and scaled by the row index. Nothing else in the method tells a reader that. The same cleanup is renaming other misleading identifiers in the project: `aboot` becomes `about`, `CheckGamepad2` becomes `CheckGamepadHeld`, a `KillMessageColor` parameter becomes `fadeOutColor`, and region labels that did not match their contents get relabelled. A bare `a` fits that pattern, so I'm naming it `space`.

I'm keeping it a local rename rather than turning it into a field or a named constant shared with the other menus. The value is used only inside this method. Moving it would widen the change past renaming, and it's not clear that other screens use the same 30. I'm also not rewriting the repeated per-button blocks into one loop over the lists. The base Y values differ between buttons and do not follow a simple step (page one uses 120, 220, 300, 380). Folding them together would risk moving things on screen, and this task is about names, not layout. So I replace all nine uses of `a` in the DrawString calls and the declaration, and leave everything else alone.

One thing I notice while reading: each of these loops is `for (int i = 0; i == 0; i++)`, so the body runs once with `i` at 0. That means `(UpgradeFont.LineSpacing + space) * i` is always zero, and the spacing value has no effect on positions today. It also means the orange highlight only shows when `selected` is 0. That is how the code behaves now. Whether it is intended needs a separate look at how `selected` is set elsewhere in the class. I'm noting it rather than changing it here, because changing the loop would change the rendering.

Beyond this file, the other renames need every reference updated. The `aboot` uses in load, update and draw all switch to `about`. Every `CheckGamepad2` call in the shooting code must switch to the new name, and I still need to confirm where that method is defined and that it is renamed there too. In this file the rename stays inside one method body, so no callers are affected. I should still search the method for any leftover `a` so the build doesn't fail on an undeclared identifier.

The check is that behaviour stays identical. The project should compile with no references to the old names left. The upgrade screen on both pages should look pixel-for-pixel the same as before: same button positions, same orange highlight for the selected index, same description text and placement. A quick visual comparison of both pages, with the selection moved through its values, is enough to confirm the rename is purely cosmetic.